Generated class declarations get the separators wrong when a class has a base class and interfaces, or several interfaces. One case loses the comma and another starts with a stray comma, so the generated C# does not compile. Every combination should produce a clean, comma-separated inheritance list.

The method that builds inheritStr loops over InterfaceRealizations. For each interface it picks between the bare name and ", " plus the name. The choice depends on whether the class has exactly one realization, not on whether anything has been written yet. So a class with a base class and one interface probably ends up as "EntityINamed" with no comma. A class with two interfaces and no base class gets a leading ", INamed". I'll base the choice on whether inheritStr is still empty. That covers the base-class prefix and the first interface the same way. I need to check how the base class name reaches inheritStr before the loop.

Rewriting this with string.Join would also work. Keeping the loop and changing only the condition touches the least code. A test should cover four cases: base only, one interface, base plus interface, and two interfaces. It should check each declaration line and that the project compiles.